The per-player lyric offset doesn't stick to the player. The same app can turn up under more than one id, so one nudge is lost while the app shows under another id. The settings list can also show several rows for what the user sees as one player. The offset should belong to the player as the user knows it, by its shown name. The on-screen stepper, the Reset pill, the keyboard nudge with its Undo, and the settings list should then all read and write that one value.

Right now both the now-playing panel and the keyboard nudge key the per-app offset on `mp.FollowApp`, the raw id. The panel calls `Plugin.AppOffsetOf(mp.FollowApp)` and `Plugin.SetAppOffset(mp.FollowApp, …)` for its stepper and Reset pill. The nudge handler does the same, and so does its Undo closure. The settings list builds its rows from `a.Id` for each entry in `Plugin.Instance.System.Apps`. All of these call the value `SystemPlayer.AppName(...)` the user-facing label, but none use it as the key. So if one player appears under different ids, it probably gets a separate offset per id, and the user sees values that seem to reset or that appear twice in settings.

I want the display name to be the key everywhere. In the panel, `app` is already the label handed to the stepper, probably the name the user sees for the followed app. So I pass `app` to `AppOffsetOf`/`SetAppOffset`, including inside the Reset lambda. In the nudge handler I move the `SystemPlayer.AppName(mp.FollowApp)` lookup above the clamp. Then the read, the write and the Undo closure all use `name`. The toast already shows that name, so what it shows now matches what is stored. I could instead normalise ids inside `AppOffsetOf`/`SetAppOffset`, but the callers already hold the name. Keying on it at the call sites keeps storage and UI in step without hiding a translation inside the setter. The settings list must match: it de-duplicates on `SystemPlayer.AppName(a.Id)`, and its comment should say pairs are "app name:value".

Edge cases. Offsets already saved under raw ids won't be read by the new name-based lookups. Whether those old rows still show in settings needs a look at the code below the pair-parsing loop. Two different players that share a display name will now share one offset; I accept that, since the user can't tell them apart anyway. A name that contains ':' still parses, because the parser splits with `LastIndexOf`. The clamp to ±5000 ms and the 100 ms step stay as they are. The nudge still returns early with its toast when `mp.Following` is false.

A test should check these. Ids that map to the same `AppName` should share one offset. A keyboard nudge should show up in the panel stepper, and Undo should restore the earlier value under the same key. Reset should zero both the per-app and the all-apps value. The settings list should show one row per name.